In the training history list, rows get reused. Once a row has shown a type-13 (both-eyes) session, its single-eye result area stays hidden. Later type-11 or type-12 sessions shown in that row then lose their left-eye or right-eye result. Each single-eye row should show its own result, whatever the row held before.

Right now, when a row is filled, the `Traintype` branches set text on the row. Type 11 writes the left mirror values into `pg.syds`. Type 12 writes the right mirror values into `pg.syds`. Type 13 writes into `pg.leftEye` and `pg.rightEye` and calls `pg.syGo.SetActive(false)`. No branch ever turns `syGo` back on. So if a row object is reused after showing a type-13 session, a later type-11 or type-12 session sets text on `syds` while its container stays hidden. The existing comment already admits this.

The fix is to call `pg.syGo.SetActive(true)` in the type-11 branch and the type-12 branch, next to the code that fills `syds`. The type-12 branch has no braces at the moment, so it needs them once it has two statements.

I am only touching the branches that use `syds`. Any other train type still leaves `syGo` as it found it, and the comment should say that.

I am not restoring `leftEye`/`rightEye` visibility here, because this code never hides them. That is worth checking separately.

A test should bind a type-13 session to a row, then a type-11 session, then a type-12 session. After each single-eye session, `syGo` must be active and `syds` must hold the matching mirror values.